In three places where source devices and failed-over target devices are built from a volume's NAA identifier, the local variable is spelled "nativeIdentifer". The misspelling is distracting and makes searching for the term unreliable. Please correct the spelling of these local variables to "nativeIdentifier" without changing any behavior. The helper method's name can stay as it is for now.

There are three branches that need the same fix: two build a SourceDevice with syncTarget false or true, and one builds a FailedOverTargetDevice. Each stores the result of Utils.GetVolumeNAAIdentifer(volume) in a local named nativeIdentifer and then passes it as the identifier argument, with identifierType set to Utils.IdentifierType.Wwn. The misspelled name is local to each block, so fixing it means renaming the declaration and the single use in each of those three spots. Nothing outside these blocks refers to the variables.

I am deliberately leaving GetVolumeNAAIdentifer alone, even though it carries the same typo. It lives in Utils and probably has callers elsewhere, so renaming it would spread the change into other files, and this change is meant to stay local. That rename can come later as its own change. I also keep the masked expressions, the syncTarget values and the comment about masked always being true exactly as they are. This is a pure rename of local variables, so there is nothing new for a test to cover. Building the project and passing the existing tests is enough to confirm that nothing changed.